The invoice model enumeration has several names for the same document type. The CF-e coupon, for example, is referred to in different places by its model number, by an upper-case abbreviation, and by other spellings. The service invoice goes by names such as "undefined", "inutilizada" or a tipo-style alias. This makes the cancellation screen and the shared cancellation logic hard to read and easy to get wrong. Each document type (NF-e, CF-e, NFS-e, MDF-e) should have one clear name used everywhere. Cancellation behaviour must stay exactly the same.

The cancellation window decides almost everything by comparing `mov.Dados_NFe.getModelo` against members of `Movimento_NFe.MODELO`. For the coupon it uses `MODELO_59`. That check sets the title to "Cancelar CF-e" and shows the status group and history label. It lets an empty justification through instead of enforcing the 15-character minimum. It skips the "must be authorized" check on `NFe_Situacao` and requires `Codigo_Status` 6000 instead. It sends the XML unsigned rather than through `AssinarXML`. It passes "CFe" plus the access key to `NFCancelamentoEnviar`. It copies the cancellation date and time from the returned record. The service-invoice path is keyed on `MODELO_Undefined`, and its comment says an undefined model means a service invoice.

The problem is naming, not behaviour. The shared cancellation BLL checks the same coupon against `CFE` and the service invoice against `NFSE`. The XML export screen uses `MODELO_55`, `MODELO_58`, `MODELO_59` and `INUTILIZADA`. The PDV uses `_55__NFe` and `_NFSTipo`. Someone reading these branches cannot easily tell that `MODELO_Undefined`, `INUTILIZADA` and `NFSE` probably all mean the service invoice. That ambiguity is where a wrong branch gets written.

I am settling on one member per document type: `NFe`, `CFe`, `NFSe` and `MDFE`. Every caller moves to those. In this window that means replacing `MODELO_59` with `CFe` at each comparison and `MODELO_Undefined` with `NFSe`. I considered keeping the old names as aliases alongside the new ones. That would avoid touching call sites, but it keeps exactly the confusion I want gone, so the old names go. The other files move in the same step: the BLL's `CFE`/`NFSE` become `CFe`/`NFSe`, the export screen's constants, and the PDV setters. The `SITUACAO` members used in the PDV (`Autorizado`, `NaoTransmItida`) also get renamed alongside. The rest of the project still needs a search for any remaining old member names, since anything missed will fail to compile rather than misbehave silently.

The risk is semantic drift. For each old name I have to confirm which new member carries the same underlying value, especially where code casts with `(int)` or compares via `toInt()`. One example is the export screen comparing `Modelo` as an integer. If an old alias and the new member had different numeric values, a branch would quietly change. The main checks are that the old `MODELO_Undefined` and `INUTILIZADA` really correspond to the service invoice. In the export screen `INUTILIZADA` guards the NFS-e Nacional report, which suggests they do. The comments here still say "model 59". That remains accurate for CF-e, so I leave them.

The validation ordering stays as is. The length check and the `NFe_Situacao` check are negated for the coupon. The status-6000 check applies only to it. Only the member name inside each condition changes. The NFS-e dispatch to PlugNotas, the national service or the municipal web service also keeps its structure.

A test should drive the window's validation and dispatch with a coupon and with a service invoice. For the coupon, a short justification must be accepted. A non-6000 status must raise "Cupom Fiscal deve estar Autorizado para ser cancelado". The XML must go out unsigned with the "CFe"-prefixed key. For the service invoice, the NFS-e branch must be taken. It should also check that an NF-e still requires the 15-character justification and authorized status.